The brown special slot machine no longer builds against the project's current shared definitions. Its imports and the win animation it requests don't line up with what the animation enum and namespaces offer now. It should build again and still play a win animation on a winning spin.

On a winning spin, this class plays the perfect sound and then picks a 2D animation: Win_Jackpot when selectedSlotType is SlotEvent, otherwise Win. The file also imports DzCommand, SlotMachine, Define, GamePlay, DzObject and Popup. Those namespaces, and probably those AniType members, no longer match the shared definitions, so the file fails to compile. The other slot controllers hit the same problem with their own win animations. I'll drop the stale imports and keep SolreVel, Inventory and the Unity ones. I'll play AniType.Good for every win, as the sibling slot machines are being changed to do.

I could map the event/normal split onto two surviving members. I don't know of a second win animation that exists for both cases, so I'm dropping the split. This means event wins lose their distinct animation. The sound and the Symbol_Letter_Change popup logic stay as they are. A test should show that the file compiles, and that both an event win and a normal win request Good and still open the win popup where they did before.